Admin passwords are stored and compared exactly as typed, so anyone who can read the Admins table sees every login password. Stored passwords should be one-way hashes, and login should check the typed password against the hash. Operators also need a way, from the console tool, to produce a hash for a new or reset admin password.

Right now `Login` runs `RemoveScript` on both the user name and the password. It then asks the database for an admin whose `UserName` and `Password` both equal those values. I'll switch to ASP.NET Core Identity's `PasswordHasher<Admin>` rather than write my own hashing, since that brings salting and versioned formats with it. Because a hash can't be compared inside the query, I'll filter by `UserName` in the database. After `AsEnumerable`, I'll take the first match where `VerifyHashedPassword` doesn't return `Failed`, so `SuccessRehashNeeded` still counts as a login. I'll stop calling `RemoveScript` on the password, because changing it before verification would break matching.

Existing rows that hold plain passwords will stop working until they are rehashed. A malformed stored value may make verification throw, so I need to check what the surrounding catch returns in that case. For the rehash, the console tool gets a `hash PASSWORD` command that prints a hash, and its usage line mentions it. Tests should add an admin with a hashed password and check that the plain password logs in, while "wrong" and the stored hash string itself both return 0. User names wrapped in tags should still log in.